The modal helper now needs to be told which background and main parts to use. The gacha screen still opens its popups the old way, with only the prefab. Every gacha popup, including the Detail one, should open correctly and look the same as modals on other screens.

In GachaManagerVer3, popups are created per PopupType and stored in createModalList. Detail goes through ModalWindow.ModalObjectLoad, and every other type goes through ModalWindow.ModalObject. Both calls pass only the entry from popupObjectList. The ModalWindow helpers are being reworked so the caller names the background part and the main part, probably by the object names the helper looks up or creates. The title menu, the AR mode-select modal and the profile card-detail modal are all being moved to pass "Modal BG" and "Modal Main". Gacha has to follow, or it breaks or drifts from the rest.

I could give those parameters default values inside ModalWindow and leave call sites alone. However, the other callers are all moving to explicit arguments. Matching them keeps every modal call readable in the same way. I still need to check ModalWindow's new signature to confirm the argument order.

The Detail branch must stay on ModalObjectLoad. Only the arguments change, not which helper each popup type uses. A test should open each PopupType and check three things: it lands in createModalList under its own key, Detail is still created via the load path, and the resulting modal has the expected background and main parts.